The per-game-mode drop bonuses on enemy death are applied crosswise. The mode's item-drop bonus raises gold, and its money-drop bonus raises the percent value. Each game mode's money and item bonuses should affect what their names say, so designers' tuning in the mode data works as intended.

When a character dies, the gold calculation looks up the GameMode record for the current mode. It then adds game_mode.DropItemAdd to drop_add_money and game_mode.DropMoneyAdd to drop_add_par. The comment above says outright that these are crossed relative to their names and that changing either changes drops. So the swap is known, not accidental ordering. The fix pairs them by name: DropMoneyAdd goes into drop_add_money, and DropItemAdd goes into drop_add_par, which is probably the item-drop chance. I'm removing the warning comment, since it only documented the mismatch.

This does change drop results for any mode where the two values differ, so the mode data tables probably need a look. Values may have been tuned against the crossed behaviour and would need swapping to keep current balance. A test should set distinct DropMoneyAdd and DropItemAdd for a mode and check that each lands in its matching accumulator.